Several batch operations in the services layer (copying a document, copying a page, splitting a document, setting metadata) ignore the result of committing their changes. When a commit fails, the method carries on as if it worked and may return a batch projection that does not reflect reality. Callers need failures to surface. Separately, inserting a copied page at an index in the middle of a document leaves the existing pages' indexes clashing with the new page.

Each of these methods calls `CommitChangesAsync` on the node store and assigns the boolean result to `saved` or `success`. Nothing reads that result before continuing. When `returnBatchProjection` is set, the method goes on to build and return a projection regardless. A failed commit is therefore silent, and the caller cannot tell the operation did nothing. My fix is to check the flag immediately after each commit and throw with a short message naming the operation: "Document not copied", "Page not copied", "Document not split", "Metadata not set". I am choosing an exception over returning null or a status because the methods already return either a projection or nothing, and callers probably expect success. Changing return types would ripple outward. I still need to check how callers and the batch runner handle exceptions from these methods.

The page copy has a second problem. The new page is added at `nextIdx` through `AddPageOperations`, but existing pages in `docPages` whose `Index` is greater than or equal to `nextIdx` keep their indexes. That produces duplicates. In the same operation, and before adding the page, I will update each of those pages' "Key_Index" property to its index plus one using `SetupUpdateNodeProperties`. Doing it inside the same commit keeps the shift and the insert atomic. Appending at the end touches no pages.

Tests should cover three things. First, a commit returning false makes each method throw. Second, copying a page into the middle shifts later pages by exactly one and leaves earlier pages unchanged. Third, appending leaves all existing indexes as they were.